When the player comes out of the other tunnel, their facing is wrong. It ignores the exit tunnel's orientation and ends up at an essentially fixed angle. The player should emerge rotated to match the exit tunnel, offset by 90 degrees on the Y axis, so that leaving the tunnel looks correct from any tunnel placement.

On exit, the code places mClass's gameObject just above and in front of OtherTunnerler and resets its rotation with new Quaternion(0,0,0,0). It then calls Rotate with a Vector3 built from OtherTunnerler.transform.rotation.x, .y and .z. Those are quaternion components, not angles. They stay between -1 and 1, so Rotate gets a tiny tilt plus roughly -90 on Y. That is why the player comes out at nearly the same heading no matter how the tunnel is turned.

The fix is to read OtherTunnerler.transform.eulerAngles, which gives degrees. Rotate can then apply the tunnel's real orientation, and the existing -90 Y offset still applies. This keeps the current reset-then-Rotate pattern and the existing offset, so it is the smallest fix. I'm leaving the reset with an all-zero quaternion alone; it probably deserves a later look, since Quaternion.identity would be clearer.

A test should turn the exit tunnel to several Y angles and check that the player's yaw equals the tunnel's yaw minus 90.